Zooming into the mirror opens the photo op, but its handlers end up registered more than once. Snapping a picture can then capture twice, and Back, Zoom, Email and Web Link can run their actions repeatedly. Each photo-op control and the capture-completed callback should act exactly once per press, however many times the photo op's "shown" point is reached or the legacy open path also runs.

Right now, when the transition reaches its Out state, the photo-op logic adds OnCapture to social.onScreenCaptureCompleted and adds OnBack, OnZoom, OnEmail, OnWebLink and Capture to the gui events. The warning there already says it fires twice on the mirror zoom. Open also adds the same handlers, and its own comment admits that this double-registers them. C# multicast delegates happily hold duplicates, so each extra add means an extra call. I'm changing the TransitionController so a new fade stops the running routine first, which should cut down repeat Out notifications. Still, I want the registration itself to be idempotent: I'll remove each handler right before adding it. Removing a handler that isn't subscribed is a no-op, so this is safe the first time through. I could guard with a flag instead, but that flag would have to be reset on Close, and the remove-then-add pairing keeps no state.

I'll update Open's comment to match. Open still adds without removing first, so it is only harmless if it runs before the Out end. That order needs a look. On the test side, snapping should log "capture" exactly once, and going back should leave photoOp cleared.